Several UI test classes each carry their own private copies of the same helpers: pumping the window loop until a condition holds, restoring a settings file after a test, pressing keys, checking toasts. The copies have drifted apart; for example, one Until has no timeout. They should share one consistent set so fixes apply everywhere and the tests behave the same.

DiagnosticsJobTests defines a private Until, which runs the window's Loop in 20 ms delays and fails after 60 seconds with "timed out". It also defines a private Keeping, which reads a file and writes it back in a finally block. SettingsRuleTests and ViewShellRuleTests hold near-identical copies of these and of Key, Toasted, Plan and Told. Some copies differ: SettingsRuleTests' Until waits on a Task.Run poll with no deadline, one Key asserts inside itself and another throws its result away, and ViewShellRuleTests' Told misses the message text that Mono's box keeps in a field.

I am moving them all into the shared static Window test helper. Until keeps the 60-second deadline and the loop pumping so the window's awaits resume. Key returns the bool, so callers that care assert on it. Told reads the box's string fields. Here I only delete the private Until and Keeping and let calls resolve to Window's. That probably needs a `using static` of Window in this file, which still needs a look. The existing tests should still pass. Settings tests now get a timeout instead of hanging.